When the wizard closes, the debug window stays open. It has no close box, so the user cannot dismiss it, and the program keeps running after the wizard is gone. The debug window should close together with the wizard so that the application actually exits.

Today, Wizard_FormClosed closes EDM and, if Dbg exists, calls Dbg.CloseLog with the Logs folder beside the program. That moves the log out of the way before the window would delete it. It never closes the Dbg form itself. Because that window has no close box, the user has no way to get rid of it, and it probably keeps the message loop, and so the process, alive. The fix belongs in the same guarded block: keep CloseLog first so the log is saved before the window's own closing logic runs, then call Dbg.Close and set Dbg to Nothing. Clearing the reference stops later code from reaching a disposed form. It also lets a fresh Dbg be created if the wizard runs again, as tests do.

The ordering matters: if the window were closed first, the log would already be deleted. I should check that the window's FormClosing does not cancel the close. Tests that share the global Dbg between wizard instances now have to clear or close it themselves. A test should confirm that after the wizard closes, the log sits under Logs and Dbg is Nothing.